The local web API answers cross-origin requests from any site, so any page open in a browser can call endpoints such as the session token ones and read what they return. It should serve only pages from the address the browser was launched with.

Configure sets a global CORS policy with AllowAnyOrigin, AllowAnyMethod and AllowAnyHeader. Every origin gets an Access-Control-Allow-Origin header back, so pages from anywhere can read responses like session/idtoken. The methods and headers can stay open. The origin is what has to narrow. I can't list allowed origins up front, because the allowed one depends on the launch arguments. Instead I'll use SetIsOriginAllowed with a predicate. It resolves ILaunchContextBuilder from app.ApplicationServices, builds the context (the argument is 0 here), and takes its Url. It then compares that URL's authority, from GetLeftPart(UriPartial.Authority), against the incoming origin, ignoring case.

That authority has no trailing slash and drops default ports, which should line up with how browsers send Origin. Building the context can throw LaunchUrlValidationException when the arguments are bad. In that case I deny rather than fail the request.

A test should send an OPTIONS preflight with the launch host as Origin and expect that value echoed back. A second preflight from an unrelated origin should get no Access-Control-Allow-Origin header at all.